In the event mode result screen, the event completion count is read once before the reward and level update and then read again afterwards. The first value is never used before it is overwritten. Remove this dead read so the flow is clearer, with no change in behaviour.

In the game-over branch of EventModeResultManager, completeCount is set from UserData.getEventData(EVENT_MODE_COMPLETE_COUNT) near the top. The reward for eventModeLevel is read, the level is advanced, and SaveData.updateSaveData runs. Then completeCount is fetched again before the check against GameData.EVENT_MODE_COMPLETE that decides whether retry becomes a completion marker. I need to confirm that nothing in the middle span reads completeCount. If nothing does, the first fetch is dead, and worse, it suggests the early value matters.

I'll drop the early read and declare the variable only at the point after saving. Keeping the early declaration and just removing the reassignment would be wrong: the early value is stale once the count is incremented, and the threshold check must see the updated count. So the declaration moves down, not up. Behaviour stays the same. A test should confirm that the retry-to-marker switch still happens exactly when the post-save count reaches EVENT_MODE_COMPLETE.